When I compare two table items, the list of changed properties never mentions IsAutomatic. An edit that only toggles whether an item is automatic therefore goes unreported. Change detection should flag a difference in the automatic setting the same way it flags other property differences.

GetChages casts newValue to ItemDataBase and compares most backing fields: the key, IsOverwritable, IsSintral and the rest. For each field that differs it adds the matching TableItemBaseProperties value to the result. The comment above the cast says outright that IsAutomatic and IsReadOnly are skipped. So when two items differ only in _isAutomatic, the method returns an empty array and any caller relying on it probably treats the item as unchanged. The fix is one more comparison, _isAutomatic against nValue._isAutomatic, placed after the IsSintral check and adding TableItemBaseProperties.IsAutomatic. It compares the raw fields, like its neighbours, rather than going through properties.

That enum member already seems to exist, since the comment names it, but I should confirm it. The comment should then say only IsReadOnly is left out. I'm not adding IsReadOnly here, and the InvalidCastException behaviour stays as it is. A test should build two otherwise equal items that differ only in IsAutomatic and expect exactly IsAutomatic in the result. Equal items should still give an empty array.